When the lake download fails, the error dialog offers "Retry" and "Cancel", but tapping Retry restarts the download only if the dialog reports DialogResult.DefaultButton. The dialog result handling should line up with the shared dialog result values, so that choosing Retry starts the download again and Cancel does nothing.

In DownloadingSceneController's download-failure path I log the downloader error and queue a system message with "Retry" and "Cancel" buttons. The callback checks `result.Result == DialogResult.DefaultButton` before calling StartGameAfterDownload with LakeDownloadAllowance.Always. The dialog result type probably now comes from the Rebar namespaces, which I'm importing here (Rebar.Util) and in another file (Rebar). In that type the first button maps to `DialogResult.Yes`, so I compare against that. If the comparison uses a value the message queue never reports, Retry silently does nothing.

I'm not going to add a separate mapping layer. Comparing directly against the enum member the queue produces is the simplest fix. I still need to check the other QueueMessage callers so none of them keeps the old value, and confirm the "Cancel" button yields something other than Yes. A test should confirm that pressing the first button re-invokes StartGameAfterDownload with Always, and that the second button does not.